Access-level checks throughout the application compare against bare numbers (0, 1, 2). In the file browser toolbar logic, nothing in the code says which number means which role, and the nearby comments don't help: some are unreadable and one labels level 2 as "Admin" while other forms call it the developer level. We want each of these checks to name the role it refers to, so the code reads correctly and stays consistent with the access-level combo box on other forms. Which buttons and actions each role can use must not change.

The file-browser code branches on an integer `access_level` in several places. Near the top there is a switch where level 2 just breaks and every other value runs an eight-iteration loop. Further down there are three switches that set the `Enabled` state of the folder and file toolbar buttons (`toolStripBtnCreateFolder`, `toolStripBtnDeleteFolder`, `toolStripBtnChangeAttrFolder`, `toolStripBtnDeleteFile`, `toolStripBtnChangeAttrFile` and others). Each switch has cases 0, 1 and 2, and `default` shares its body with case 0. All of this keys on literal numbers.

The problem is readability and drift, not behaviour. The trailing comments beside the cases are some unclear or unreadable text, and on case 2 the comment says "Admin". Other forms that switch on `cboAccessLevel.SelectedIndex` describe 0 as user, 1 as dispatcher and 2 as developer. So a reader of this file can easily misjudge which role gets which buttons. The same three numbers are repeated across several forms, so a change to the role order would have to be found by hand.

I want the cases to use a shared `AccessLevel` enum with `USER`, `ADMIN` and `DEVELOPER` members, cast to int in each case label, for example `case (int)AccessLevel.DEVELOPER`. The other forms compare against the same members, so the whole project names the roles one way. The enum members must equal 0, 1 and 2 in that order, matching the combo box indices. I still need to confirm where the enum is declared and that its values are explicit or in that exact order.

I considered changing `access_level` itself to the enum type so the casts disappear. That reaches into wherever the variable is assigned and passed in, which probably includes values from `SelectedIndex`, and it widens a change that should be purely cosmetic. Another option is separate int constants per file, but that would duplicate the definitions the other forms already share. Casting in the case labels keeps the variable's type and every call site as they are, and a cast enum member is still a compile-time constant, so it is valid as a switch label.

Edge cases: `default` must stay grouped with the USER case, so any value outside the three known levels keeps the most restricted button set. In the first switch, every value other than DEVELOPER must still run the loop. I am leaving the existing comments in place, including the "Admin" note on the DEVELOPER case, so this stays a mechanical renaming. Cleaning up the comments can be a separate change. I also need to sweep the rest of the project for remaining literal comparisons on access level so nothing is left half-converted.

A test should pin the enum's numeric values to 0, 1 and 2, because that is the contract with the combo box. It should also check, for each level and for an out-of-range value, that every folder/file branch produces the same button `Enabled` states as before. In the first switch, it should confirm that only the developer level skips the loop. Any difference would mean the renaming changed behaviour.